Log calls throughout the app pass bare numbers for the log kind: 0 for informational entries and 1 for errors. A reader can't tell what a literal means without looking up the convention, and a typo slips through silently. The kind should read by name at every call site.

Today every call to Database.GetInstance.PutLog passes 0 as its first argument. That covers the shutdown message, the login message, file imports, master deletes and shipment updates. Every Logger.Output(1, ex) in a catch block passes 1. The meaning of 0 versus 1 lives only in people's heads. I'll use a named enumeration, LogKbn, with Info and Error members. I prefer it to loose int constants because the compiler can then reject stray values. It needs to exist in a shared place first if it isn't already there. The underlying values must stay 0 and 1, so whatever PutLog and Output store or compare keeps working. Both signatures need to change to take LogKbn, or I need to confirm they already accept it.

In this file only the two PutLog calls change: shutdown and login. Their order around clearing the user fields stays as it is. Other callers must be updated in the same pass. That includes the four-argument PutLog overloads with null and a code such as 14. Any leftover int call may either no longer compile or keep passing a bare number, depending on how the parameter ends up typed. A test should check that Info and Error persist as the same stored values as before.